The new-release dialog in the licence manager does not build or run against the Telerik and form-template libraries this project now references. Its designer code uses an anchor type and several form and drop-down settings that these libraries do not provide. Clicking Publish also closes the dialog with OK before the entered release has been checked, so a bad version, URL or installer can still come back as a result. I want the dialog to open with its layout unchanged, and to return OK only for a release that passed its checks. Then it can be used and tested.

Right now the designer code for NewReleaseForm anchors productTypeLabel, productDropDown, versionTextBox, urlTextBox, releaseNotesPanel and publishButton with Telerik.WinControls.AnchorStyles. It tunes the product drop-down by casting its first child to RadTreeViewElement to set DefaultItemHeight, and its RootElement to RadDropDownTreeElement to set StretchVertically. It gives publishButton a DialogResult of OK. It also sets DataManager to null and FormStateKey to "newRelease" on the form itself. Several of these refer to types or members that the referenced libraries probably do not expose, so the file cannot compile, and the harness meant to open the form and check what ShowDialog returns cannot run.

The anchors are the easy part. These controls sit in a Windows Forms container, and their Anchor property takes System.Windows.Forms.AnchorStyles. I switch every cast and flag to that enum and keep the same combinations. Top|Left stays Top|Left, the drop-down and URL box keep Right, the notes panel keeps all four sides, and the publish button keeps Bottom|Right. Resizing behaviour should not change. I could alias the Telerik name instead, but that would hide a type mismatch inside generated code that the designer would rewrite anyway.

For the drop-down, reaching into GetChildAt(0) and RootElement depends on the internal element tree of RadDropDownTree. I drop both lines rather than replace them with some other cast. Item height and vertical stretch go back to the control's defaults. The AutoSizeMode, Size and TabStop settings on productDropDown stay as they are. If the list later looks cramped, that belongs in the form's constructor, behind a check that the element exists, not in designer code.

DataManager and FormStateKey look like window-state persistence from the template base class. They are probably not available on the base class in this build. Without them the form will probably just not remember its size and position between openings. That is acceptable for a modal dialog. Its MinimumSize and MaximumSize stay as they are, so it still resizes within the same bounds as before.

The DialogResult on publishButton matters most for behaviour. With it set, WinForms closes the modal dialog with OK as soon as the button is clicked, whatever the click handler concludes about the version, the URL or the installer. I remove it so that the handler alone decides. I still need to look at the publish click handler and make sure it sets this.DialogResult = DialogResult.OK only after its checks pass. Otherwise the dialog could never return OK at all. AcceptButton stays publishButton, so Enter still goes through the same path.

A test should open the form for a product with a release template and confirm it builds and shows. It should check that Cancel gives a result other than OK. It should check that Publish with a URL that answers 404, or without a valid installer, leaves the form open and reports the problem in a message box. And it should check that a valid entry closes with OK and that getRelease returns the entered version, URL and notes. It is also worth checking that the anchored controls keep their edges when the form is resized.